Resuming the tutorial at its checkpoint, after the app was closed there, does not reproduce an unbroken run. The resumed course is laid from the origin instead of from where the checkpoint piece normally sits, so the finish and the track after it land somewhere else. On top of that, the daily generator that takes over after the tutorial does not get the race seed the tutorial ran with. Both paths should produce the same finish and continuation, so a resumed player sees the same daily track as anyone else.

Right now `TutorialTrackGenerator` always sets `trackStartPosition` to zero. When `resumed` is true, though, `nextPiece` jumps straight to the `Checkpoint` lesson. The checkpoint piece, the finish and everything after them are therefore shifted back by the combined length of the skipped lessons. The simplest fix is a fixed start offset for the resumed case, taken from the lengths of the earlier pieces: two straights at 28, the rock at 70, three flips at 80 and the enemy and a straight at 28, which adds up to 422. The alternative is to replay or measure the skipped lessons at runtime, which means generating pieces the player never sees. The fixed value is brittle if the course or piece sizes change, so I'll write the arithmetic in its doc comment.

The second gap is in `Game.TransferTrackGenToGame`: `gameTrackGen` takes over the tutorial's pieces but keeps its own seed. I'll copy `trackGen.seed` across before the transfer. The test should check three things. First, that after the handoff `gameTrackGen.seed` equals `RaceManager.singleton.seed`. Second, it should record the names and start positions of the active tracks at finish in a full run. Third, it should set progress to `Checkpoint`, restart, end the checkpoint via `CheckPointUI.EndCheckPoint`, and assert the same list once finished, with no engine errors.